Two things in the sign-up/login and home flow need to hold. The row the app keeps in its local database after sign-up or login should record the mobile number but never the password. And when the phone has no network, the home page should stay open after a while, not fall over once its text request fails. Neither is checked today, so a regression would go unnoticed.

The home page loads its texts with an async request for HomePageText. Until now nothing guarded that await, so with the network off the failure escaped an async void handler. The existing test only looks at the screen right after Start, so it sees HometxtInternetError and the right top activity without letting that failed request finish. The home code now catches the exception. I want the test to advance the fake clock with phone.Wait(25) and then assert HomePageActivity is still on top. That pins down staying open, not only the first frame. The home code also now disposes its SQLite connections with using, which should let a test open the same cart1.db3 file afterwards.

For the login row, I would rather read the app's own database file than trust an in-memory view, because what matters is what actually lands on disk. A small helper can open cart1.db3 under phone.Data and ".config", which is probably where ApplicationData resolves in the harness, and return the LoginModels table. It passes true for ticks storage to match how the app opens the file. After sign-up I expect exactly one row with a null Password. After an explicit LogIn I expect one row with the mobile "9000000001" and a null Password. Checking for a single row also catches duplicates from logging in again. The code that writes the login row probably still needs its password assignment dropped. I still need to look at that.